KML files exported from waypoints, routes and tracklogs come out in the wrong colour. When a user picks a colour for the export, red appears as blue in Google Earth and other viewers, and blue appears as red. Only grey shades and green look right. The exported line and polygon colours should match the colour the user chose, for all three kinds of export, and transparency should stay as it is now. Users who export coloured tracks or routes can't rely on the colours they pick until this is fixed.

Each of the three SaveToKml overloads builds a hex string from a System.Drawing.Color: one for WaypointCollection, one for RouteCollection with a width, and one for TracklogCollection. The string is alpha, red, green, blue, two hex digits each. It is passed as both the lineColor and the polyColor XSLT parameter. The waypoint overload even has a comment saying opaque red gives "FFFF0000". KML, however, reads its color element as aabbggrr, so the byte we write for red is read as blue and the reverse. Alpha sits first in both orders, and green sits in the middle in both, which is why transparency and green look correct while red and blue swap.

The fix is to emit A, B, G, R in all three overloads. I'd rather change the C# than reorder the string inside the XSLT. The stylesheet probably just drops the parameter into the color element, and taking the order apart in XSLT would be clumsier. Keeping the conversion in one visible expression per method also matches the current layout. I also need to fix the comment in the waypoint overload: it should name KML's aabbggrr order and give opaque red as "FF0000FF". The three expressions are identical, so a shared helper is tempting, but swapping the operands in place keeps this change small.

The existing KML export test should be updated. It currently expects "80123456", which only holds under the wrong ordering. A colour with distinct red and blue channels, such as alpha 0x80, red 0x12, green 0x34, blue 0x56, should now produce "80563412" in both waypoints.kml and routes.kml. The tracklog output should probably be checked the same way. The name, coordinates and width assertions should stay unchanged.